Each infrastructure test has to hand TestDatabase the exact module container builders it needs. The checklist tests pass the checklist builder, and the contract tests pass both the contract and mission builders. This means the test wiring differs from the real application's composition. It also means a missing cross-module registration or table can go unnoticed, because each test only builds a slice of the container. Tests should get a database wired the same way the field model is wired in production, with every module's repositories and tables registered. Individual tests should no longer need to know which modules to include.

Right now TestDatabase.Create takes a params array of ContainerBuilder instances. The private constructor puts TableMappingsContainerBuilder in front of them and DatabaseContainerBuilder with the temp-file SQLite connection string after them, then builds the service provider from the result. Create then asks that provider for every RepositorioInicializavel and calls CriarEstrutura on each one. Each test file picks its own module builder: ModuloChecklistContainerBuilder here, ModuloPessoaContainerBuilder, ModuloVersionamentoContainerBuilder and so on elsewhere, and the contract tests combine ModuloContratoContainerBuilder with ModuloMissaoContainerBuilder. So the provider under test is hand-assembled, and the tests only cover the combinations someone remembered to write.

I want the tests to use the same composition the application uses. GicModeloCampoContainerBuilder in the DependencyInversion namespace is the aggregate builder, so the constructor will build from that plus DatabaseContainerBuilder. Create and the constructor lose their parameters. I'm dropping the explicit TableMappingsContainerBuilder prepend on the assumption that the aggregate builder already includes the table mappings. I still need to confirm that by reading it, or the repositories will fail to resolve their mappings. I could have kept the params overload as an optional override, but no test needs a partial container, and keeping it would preserve the drift I'm trying to remove.

As a result, every test's Create call becomes parameterless, and the using for the DependencyInversion.Builders namespace goes away in each test file that no longer names a module builder. In this checklist file that applies to all four tests. TestDatabase itself switches its using to the parent DependencyInversion namespace. One side effect is that every test now creates the whole schema, because every RepositorioInicializavel runs CriarEstrutura. That should be harmless on a fresh temp SQLite file, but it probably costs some time per test, and it makes creation order across modules matter. The existing contract test comment says the recipe and mission tables refer to a composite key as a whole and SQLite accepts their foreign keys. With all modules registered, any table whose foreign key points at another module must still be created cleanly, so that ordering is worth checking.

The existing tests become the check: each round-trip through Repositorio for checklist implemento, veículo and their items should still pass against the full container. The versioning test that checks the gicversion table exists now also shows that the aggregate builder registers that module's initializer.